Wall joins and window gaps only stay right when the caller does extra work by hand. A wall put into the document does not join the walls it meets until the joining step is run for it, so pasted walls or walls brought back by undo keep square ends. A deleted wall leaves its neighbours cut as if it were still there. A deleted window leaves its gap in the wall, and undoing that deletion does not cut the gap again. Inserting or removing a wall or opening should be enough to keep the joins and gaps correct.

Today `doc.Insert` only places a wall on its foil. Joining happens only when someone calls `WallIntersector.AddOneWall`, and un-joining only when someone calls `RemoveOneWallEx` before `doc.Remove`. The wall tests do both by hand. Openings work the same way: `AddChildElement(window, rebuild)` rebuilds the wall's solid only when asked to, and the only way to close a gap is to call `SetInsertionParent(null)`. Paste and undo go straight through document insert and remove, so none of these manual steps run for them.

I could add the intersector calls to every tool and command, but undo would still miss them. Instead I'll hook `FinalizeInsert` and `FinalizeRemove` on `BaseWall`. On insert it joins the neighbours using the wall's own intersection mode. On remove it gives the neighbours square ends again. In both cases it takes every changed wall that is still on a foil out of the views and puts it back. Interim walls still being drawn are skipped, because the tool joins them itself.

Openings get the same hooks. On remove, the opening takes itself out of the wall and closes the gap, but it keeps `insertionWall` so that undo knows where to go back. `RemoveChildElement` probably clears that field, so I restore it afterwards. On insert, an opening that has a wall but is not in the wall's `Openings` adds itself back. `RefNormalRotationZ` is now derived from the live wall. It has to become a stored field, set when the opening is inserted in a wall and also settable by the tool while the window follows the cursor. It needs to be copied and serialized like the other fields. `AddChildElement` will always rebuild both the opening and the wall. Its flag now only says whether the method refreshes the wall's views or the caller does that itself.

The tests should stop calling the intersector. Deleting the second wall with `doc.Remove` alone must leave the first wall with square ends at x = 4, at y = ±T/2. The window test inserts the window into the document and then into the wall with the view update off. Removing the window must restore the wall's full volume. Inserting it again must reduce the volume by 1.01 × 1.26 × T once more.